The process state machine view-data code is full of casts to IElement, IElementRevision, IStateElement and IDiagramElement just to read basic members such as Name, Owner, StereoType, StateMachine or Parent, and to call IsInPattern. The state machine, state, diagram and revision types already are those elements, but the code does not rely on that, so a mismatch would only show up as a cast failure at runtime. The code should use these members directly on the typed entities. Behaviour must not change: filling view data, saving back, the duplicate-stereotype-behaviour error message and the read-only revision views all keep working as they do now.

Today the live query for a state machine checks `(sourceEntity as IElement) != null` to choose between filling data from an existing machine and using defaults from parentEntity. Inside that branch it casts to IElement again to read Name and Owner and to call IsInPattern, while it reads StereoTypeBehaviours, States, Note and CreateAutoRevisionForChanges straight off the typed entity. The update path casts targetEntity to IElement just to set Name. The duplicate-behaviour check casts foundBehaviour to IElement to put its name into the `_MESSAGE_|ProcessStateMachine_Exception_StereotypeBehaviourAlreadyExists` text. The revision query does the same thing through IElementRevision. The same pattern appears in the sibling view-data classes for references, diagrams, history entries and states.

The casts exist because the typed interfaces do not state that they are elements, so the element members cannot be reached without them. The fix is to make the typed interfaces declare that relationship. I expect IStateMachine to inherit IElement, its revision type IElementRevision, the state type IStateElement, and the diagram instance IDiagramElement. That work lives in the type definitions, which I still have to check and change. After that, every member I need can be reached on the entity directly, and the compiler confirms that it exists.

I could keep the `as` checks and casts as a defensive measure. But once the type guarantees the interface, `sourceEntity as IElement` is non-null exactly when sourceEntity is non-null, so the check says nothing more than a plain null test. Keeping it also implies that a non-element machine could reach this code, which would mislead readers. Replacing it with `sourceEntity != null` keeps the branching the same for every value the parameter can now hold. It also means a future change to the hierarchy breaks the build instead of quietly sending an entity down the "new machine" path.

There is one edge case to watch. The comment above the live branch still says that a source which is "not an IElement" means a new machine. After this change only null can mean that, so the comment needs a second look and probably a rewording. Null handling otherwise stays as it is: a null source still falls into the else branch that takes defaults and permissions from parentEntity. The Owner null check before GetEntityId stays, so a machine with no owner still leaves OwnerEntityId unset. In the revision path, a null source still leaves contextStereoTypes and states untouched. The history entry view now assigns the source straight to an IElementRevision local but keeps its null check, so that check only guards against null now. The comment there about expanding only revisions that "also implement IElementRevision" will need the same review.

Beyond this file, the same cleanup has to go through the reference view data (StereoType on Instance, the diagram instance Name), the diagram view data (StateMachine Name, and the Instance Parent on a newly created diagram), the history entry, and the state view data (StateMachine for the available-actions query and on a newly created state). Any remaining casts elsewhere in the component should get the same treatment, so the codebase does not end up half-converted.

Tests should pin down that behaviour stays the same. Querying with an existing machine should fill Name, Note, Owner id and IsStereotypeAssignmentAllowed, with the last one false for a machine inside a pattern. Querying with a null source should use the parent's defaults. Updating should write Name onto the target. Assigning a stereotype that already has a behaviour in the context should throw with the other machine's name as the second argument. Querying a revision should fill Name from the revision.